The world model interface only exposes balances, state switching and saving. The global map, tutorial, shop and level code need more from it: world map data, purchases, rewards, the current scene, the level config and player progress. Callers should reach all of this through the interface, not the concrete class.

IWorldModel currently stops at balance operations, SwitchState and SaveModel. Code that needs world locations, purchases, rewards, the level config or the push-window flag would have to depend on WorldModel directly. GlobalMapProperty.GetCurrentDot, for example, takes an IWorldModel and reads CurWorldMapKey from it. So I am widening the interface to cover what WorldModel already holds in its partial class: GetWorldProperty, IsPurchased and SetPurchased, AddReward, CurScene, the world map accessors, the cargo map keys, CurLevelConfig, IsSandArea, Progress, NeedShowPushWindow and TimeForAllData.

The alternative, casting to WorldModel wherever these are needed, would defeat mocking. Some semantics belong in the interface docs, so I'm adding short summaries: GetWorldLocationData returns null when the key is absent, LastCargoMapKey is the value at the last save, and Progress counts visited landmarks.

Any other implementers and test doubles of IWorldModel must now implement all of these members. Tests should check that AddReward adds both coins and jump tokens, that it ignores a null reward, and that GetWorldLocationData returns null for a missing key.